In a networked game room, the local player never gets a body. Player creation only runs for offline play, so online nobody is spawned, other clients have nothing to see, and the player cannot play. I want the local player spawned in network rooms too, at the same spawn point as offline: the first flag whose starting owner is 1. Other clients should get a remote copy of that player.

Right now CreatePlayer does all its work inside a check for !NetworkMainController.IsPlayingNet. Offline, it finds the first flag with StartingOwner 1, instantiates _currentPlayerPrefab under that flag, names it "[LocalPlayer]", caches the PhotonView, PlayerState, PlayerController and PlayerInfo, and calls AddPlayer. Online it does nothing, so LocalPlayer stays unset. I'll move the flag lookup out of the branch, since First throws with or without networking. Only the instantiation itself will branch: online it goes through InstantiateNetObject with the prefab name and the flag's spawn position. The naming, component caching and AddPlayer then run in both cases.

A networked object has no flag parent, so the player controller's team lookup breaks, because it reads the Flag from transform.parent. It needs a fallback for a null parent that takes the flag with starting owner 1. Remote copies also must not react to this client's keyboard, so input subscriptions in the controller and the weapon code should depend on PhotonView.IsMine. Shots replayed through OnShootOverNet should mark their bullets as remote. The prefab needs to be loadable by name for network instantiation, which still needs a look. A test should check that in a room the local player exists, sits at the spawn position, has a team id of 1, and that a second client sees a remote copy that ignores local input.